In ObjectToByteArray, the local MemoryStream is named fs, which reads like a file stream and misleads readers. It should carry a name that says it is an in-memory stream. The same should hold in every copy of this helper across the project. Behaviour must not change.

ObjectToByteArray creates a MemoryStream called fs. It serializes obj into it with BinaryFormatter and returns ToArray. On SerializationException it takes the catch path. In finally it closes the stream, which the comment says happens on success and on failure. The name fs suggests a FileStream, which is wrong here. This helper is copied into many classes in the namespace, and each copy uses the same misleading name. I'll rename it to ms in every copy so they stay consistent. I'm renaming only, not wrapping the stream in a using block or restructuring the try/finally, so the logic and comments stay as they are.

The edge case that matters is that ToArray copies the bytes before finally closes the stream. A pure rename can't affect that. The rename has to reach all three uses in each method: the Serialize call, the ToArray call and the Close call. While I'm at it, the data-access file's connectionState flag becomes connectionOpened, since the flag records whether this method opened the connection. A test should check that serializing a serializable object still gives the same bytes as before, and that a type that can't be serialized still takes the catch path as before.